The UI scripts hold locals whose names say nothing about, or contradict, what they hold. In the ad panel, the UIEnd panel fetched from the UI dictionary sits in a variable called `ad`, and the UIGame panel sits in `gamess`. Sibling scripts have the same habit, for example a player name stored in `_path`. Anyone reading the game-over or resume flows has to trace each lookup to learn which panel is being shown. I want these locals renamed after the panel or value they hold. Behaviour must stay exactly as it is. This is a readability cleanup only.

In UIAD, the game-over, resume and respawn flows all do the same thing. They fetch a panel with UIManger.instance.dicUI["..."].GetComponent<UIBase>() and pass it to Show. In two places the UIEnd panel goes into a local called `ad`, which is confusing because this class is itself the ad panel, so `Show(ad)` reads as if it shows itself. In three places the UIGame panel goes into `gamess`, which is unclear. Nothing is broken. The names simply mislead the reader.

I'm renaming these to `uiEnd` and `uiGame` so each local names the dictionary key it came from. I'm only renaming locals. I'm not pulling a shared helper out of these repeated lookups. The repetition is real, but a helper would change structure across several UI classes and widen the review, and the goal here is just to stop the names lying. Each local is scoped to its own method, so the same name can be reused in every block without clashing. I'll check that no other local or field called `uiEnd` or `uiGame` already exists in those methods. The dictionary keys, the Show/Hide calls, and the resets of `a`, `hp.fillAmount`, `num` and `isReady` stay exactly as they are.

The same cleanup belongs in the sibling scripts. In UImain, `_getHide` becomes `_uiGame`, and `_path` (which holds a player name) becomes `_name`. In UIGame, `_get_obj` becomes `_scrollbars`, the list of names `path` becomes `names` (its comment changes to match), and `_endHide` becomes `_uiEnd`. There's no new behaviour to test. The check is that everything compiles and that a manual run through game over, ad resume and respawn shows the same panels as before.